With only name-and-UUID linking turned on, an element whose FileMaker ID differs between the OLD and NEW files, but whose UUID and name match, is not paired. It shows up as a delete plus an add instead of one matched element. That linking mode should ignore the ID. Custom menu item separators should also be recognized as a category of their own.

In the `MatchType` switch that builds match keys, the name-and-UUID case already skips any record that lacks a `FMP_UUID` or a `Name`. It then calls `IndexKeyFromComponents` with `fmpID` as the first component. So the key still depends on the ID, and this mode acts like the stricter `UUIDAndIDMatch`. A renumbered element gets a different key in OLD than in NEW and never pairs. The fix is to pass an empty string for the ID component and keep category, UUID, names and `namesReversed`. The key stays in the same shape as the other keys and only loses the ID, so I don't need a separate key builder. `UUIDAndIDMatch` keeps using the ID. I still need to check how collisions are handled, because two records with the same category, UUID and names but different IDs now share a key.

Separately, I add "CustomMenuItemSeparator" to the category list next to "CustomMenuItem", so separators in custom menus are treated as their own category. A test should rewrite the NEW fixture so ValueList id 1 becomes id 7, turn off every linking option except `name_uuid`, run parsing and `FindMatchingElements`, and check that Colors pairs while Sizes and Status do not.